The generated ABI projection for Windows.UI.Xaml.Controls has no static accessors for some properties whose type is a WinRT enum. One example is the `Placement` property of type `Primitives.PlacementMode`, which cannot be read or written through the generated helpers. The same gap appears in several other XAML interfaces. Callers need these enum-typed properties so they can set things like tooltip or flyout placement from managed code.

Today the generated static class has helpers for properties whose type is an interface or object. Those go through a marshaller, and I can see one that passes `__value.GetThisPtrUnsafe()` into vtable slot 13. The enum-valued `Placement` property on this interface has no getter or setter helper, though. The same kind of omission shows up for `SetPlacement`, `IndicatorMode`, `CheckMode`, `SelectionIndicatorMode`, `Shape`, and a `Components` setter in sibling interfaces. So the cause is probably in how the projection handles enum-typed members, not in this one interface.

A WinRT enum here travels across the ABI as a plain 32-bit integer, so there is no need for a marshaller. For the getter I declare an `int __retval`, call through the vtable with `int*` to slot 10, check the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR`, and cast the result to `PlacementMode`. For the setter I cast the value to `int` and call slot 11. This follows the existing pattern for primitive `int` properties, and it avoids boxing or a reference round-trip.

The slot numbers must match the interface's metadata order, and I still need to confirm 10 and 11 against it. Other affected interfaces need the same treatment, each with its own slots. A test should set `Placement` to each enum value, read it back, and confirm the round-trip. It should also confirm that a failing HRESULT surfaces as an exception.